When a level is completed, the end-of-level panel appears above the visible screen and never moves down, so players cannot reach its Retry button. The level tests miss this: they only check that a "Continue" button is shown somewhere and then restart through a scripted click, not a real one. They should prove that the panel's buttons are on screen and that pressing Retry reloads the level. The tests should also confirm that hiring, rent and mount upgrades count toward their achievements. A test that fails while the game is paused should not leave later tests paused.

Today the completion test checks `Shows("Continue")` and then runs a scripted "click Restart" step. Neither check cares where the panel is. The end-of-level handler is created as a bare GameObject and starts above the screen, and nothing moves it down. So the test passes while a player would see nothing to click. I'm giving `LevelLoader` a position tween on the handler object that drops it toward the middle of the screen before its buttons arrive. The test must pin that down. My first idea was to assert the panel's transform position, but that ties the test to the tween's numbers. Instead I press the Retry button for real, take its screen point through `Host.ScreenPointOf` and require it to lie inside a 1024×768 rect, and keep the existing checks: after 60 frames the loaded level is "LevelLoader", the level is no longer completed and gold is back to 200.

To do that I need the button object itself, separately from clicking it. The current `Press` both finds and clicks the first `CheckboxButton` with the matching `mAssociatedAction`. I'll split the lookup into `Button(action)`, which still fails with "no button …" when none exists. `Press` becomes a lookup plus `Host.Click`, so existing callers behave as before. Pressing Retry returns the button, and I read its screen point from that. The step list then keeps only "frames 60".

While these tests are open I'll also close some gaps in the achievement checks. The hire-and-rent test ends with 110 gold and one available priest. It should also see a positive percent for "CharactersHired" and "CollectedMoney". The mount upgrade test should see "MountUpgradesDone" above zero. The setup already clears `GameCenterBinding.achievementPercents` before each test, so these percents can't leak in from an earlier test. I only assert "> 0" because the exact percentages depend on goals I don't want to pin here.

The setup also needs `PauseManager.OnLevelWasLoaded(-1)`. A test that fails while the end panel or a menu has paused the game leaves the pause manager paused, and that probably breaks the next test's frame runs in confusing ways. I'm inferring that passing -1 resets the pause state as a level load would, and I still need to confirm it does nothing else that matters.